Modal dialogs such as the version information window need a sensible owner window. When a WX-CX200 window is open, the dialog should be owned by it and centred on it. Otherwise it should fall back to the application's main window. This keeps dialogs in front of, and tied to, the window the user is working in.

Today the Utils class in WX_CX200.Modules deals only with non-WPF helpers such as file handling with error logging. Nothing there gives view models an owner window for dialogs. Callers like the version-info command in the shared view model set `window.Owner` and use `CenterOwner`, so they need one place to ask which window is current. The WX-CX200 app window is the natural owner when it is open. Since the view model is created once and reused, it cannot hold a fixed window reference. It has to look the window up when the dialog opens.

I'll walk `Application.Current.Windows` and return the first `WX_CX200AppWindow` I find. If there is none, I'll return `Application.Current.MainWindow`, which may itself be null in edge cases. This needs `System.Windows` and must run on the UI thread, so I'll note that in the remarks. A test should check both branches: the app window is returned when one is open, and the main window otherwise.